The test files' comments point readers at "jobs.md" and at numbered jobs: section numbers such as §10, and references like "Job 69" or "Jobs 1, 3 (issue 11)". These cross-references tie the tests to a separate numbered list. That list is probably being dropped or renumbered, and then the comments point nowhere or point at the wrong thing. The wanted result is that every test file's header and per-test comments describe what the test covers in their own words, with no job numbers, section marks or document name. The descriptions of behaviour should otherwise stay as they are.

Today each test class opens with a header like "Tests of the battle jobs (jobs.md §10)", and many [Fact] methods carry comments that begin "Job 71:" or "Jobs 69, 70:". In the battle tests, StageIsFoughtToVictoryAndRewarded, PlayerCastsAHerosSkillWhenItsEnergyIsFull, LostBattleShowsTheDefeatScreen and AFightIsLeftByItsPauseButton each lean on such a prefix before they say what they check. Once the job numbering stops being a stable reference, the prefixes and the section marks are noise at best and misleading at worst.

I won't keep the numbers, and I won't point at some new document instead. Each comment already describes the behaviour it tests in plain words: the Story/cross clearing, the Story/crossLose spoils being dropped, the stage 1105 pause button. So the simplest fix is to strip the reference and let the sentence stand, capitalising where a prefix used to lead. Where a prefix carried meaning, I rephrase instead of deleting. "Job 69 (skills, ...)" becomes "The skills (...)", and "Job 12's checks" in the start-up tests becomes "Sign-up's checks". That way the subject isn't lost. I also re-wrap the lines to keep the comment width even.

The same sweep covers the other test files: heroes, start-up and accounts, main city, crystal mines, both guild wars, battle prepare, world boss, mine-cart and boss dream. Any header that names "jobs.md" or a "§" gets the reference taken out and the remaining subject kept, for example "Tests of the boss dream (the trial bosses)". One edge case is "(issue 11)" next to "Jobs 1, 3". It goes with the job reference because it only made sense as part of that citation. Afterwards I should grep the test project for "jobs.md", "Job " and "§" to catch files I haven't touched yet.

No code changes. Only comments move, so the tests' behaviour and names stay exactly the same. There is nothing new to pin down in a test. The check is that the suite still builds and the same facts run, and that the grep comes back empty.